Modal dialogs in BriroLix (services, subscription, map options, and others) are opened with ShowDialog and never released. Each time one closes, its window handle, controls and images stay around until the garbage collector gets to them. On a device with little memory, repeated use builds up pressure and can hurt stability. Each dialog should free its resources as soon as the user is done with it.

In WinForms, ShowDialog does not dispose a form when it closes. It only hides it, so the handle and child resources live on until finalization. This file creates several dialogs and drops them: frmServices, frmSubscription (frmFraud) before the early return, and the dialogs behind the image-loading and map-type paths, named frm. The fix is to call Dispose once each dialog's result and properties have been read. I need to place the call after any read of frm's state. In the map-type branch that means after the global write. In the image branch it means after the LoadImagesFromFiles check. A using block would also work, but a plain Dispose right after use matches the rest of the app, where the same kind of leak is being fixed across many forms. It also keeps ReEnterForm after the dialog in place.

Early returns matter. frmFraud has to be disposed before return. In any branch I touch, I should check that every path out still releases the form.

A test should confirm that each dialog is disposed after it closes, for example that IsDisposed is true. It should also confirm that results read from the form, such as the map type, are still applied correctly.